The stiffener drawing code no longer fits how the project calls `Eyeshot_Methods.BuildLayers`. Other callers now pass their layer names as a single collection instead of separate arguments. The stiffener code should match, so it builds again. Rings, vertical stiffeners and lugs must still get the same layers before anything is drawn on them.

In each branch of the stiffener drawing `Select`, the code first calls `Eyeshot_Methods.BuildLayers`, passing layer names as separate string arguments. The rings and vertical cases pass "Stack Shell", "Stiffeners" and "Dimensions". The lugs case passes only "Stiffeners" and "Dimensions". Elsewhere, `BuildLayers` and `Eyeshot3D.BuildLayers` calls are being rewritten to pass one array literal: the liner model, the general lug module and the custom stiffener collection. So the helper probably no longer takes a ParamArray. That means these three call sites need to change too, or they likely stop compiling.

I could ask for a ParamArray overload to keep the old form working. But every other caller is moving to the array form, and one calling style is easier to follow. So I'll wrap the existing names in `{...}` at each call. I'll keep the same names and the same order, and keep the lugs case without "Stack Shell". Nothing else in these branches needs to change. A test should draw each stiffener type and check that the expected layers exist before entities land on them. The lugs path through `Entities2D_Stiffener` should still find "Stiffeners" and "Dimensions".